Opaque materials whose diffuse transmittance and transmitted specularity are both zero get a NaN transmitted-specular share, and that NaN spreads into later calculations and output. When nothing is transmitted, that share should be a plain zero.

A7 is computed as TransmittedSpecularity divided by the sum of DiffuseTransmittance and TransmittedSpecularity. For any non-transmitting material both terms are zero, so this is 0/0 and gives NaN. The existing comment already admits this. Physically, if no light is transmitted, there is no specular portion of it, so 0.0 is the meaningful value. I guard the division with an explicit check that the sum equals zero and return 0.0 in that case. This keeps the formula unchanged for every other input. I rewrite the comment to state the intended behaviour rather than the defect.

An exact comparison with zero is adequate because both inputs are probably non-negative, so their sum is zero only when both are zero. A6 divides by a denominator that also includes PhotophicAverage, so it is a different case that probably needs its own look rather than being folded into this one. A test should check that A7 is 0 and not NaN when both transmittances are zero. It should also check that nonzero inputs give the same ratio as before.